In the move AI area code and the save/load code of this file, several local variables have misspelled or misleading names. The area clamping logic uses "closetPoint" in two places. When loading, the restored global scene data is held in a variable called "remove", which suggests deletion when nothing is removed. These names slow readers down and invite mistakes when the clamping or loading logic is changed later. The names should describe what the variables hold, and behaviour must stay exactly as it is.

Two loops walk the moveAIArea entries and find the nearest valid point. Each one sets up a candidate that is minPoint (or point) when origin is inside the area and origin itself otherwise. It clamps the candidate with ClosestPoint, measures its distance from origin, and keeps it if that distance beats minDistance. The candidate is named closetPoint, which is a typo for "closest". In the load path, the result of data.GetFile("globalScene") is stored in a variable called remove. That value is then passed to new ORKSceneData, so it is scene data being restored, not something being deleted. The name misstates what the code does.

I'm fixing both with pure local renames: closetPoint becomes closestPoint in both loops, and remove becomes globalSceneData. Because these are locals, nothing outside their scope is affected. Serialized keys like "globalScene" and "scenes" stay untouched, so save compatibility is kept. I'm not touching the logic, the conditions, or the ternaries, even where they could be restructured. This is a clarity cleanup, and mixing in behaviour changes would make it harder to review. The same kind of cleanup probably applies to similar misspelled or vague locals in related save/load code, and those are worth handling alongside this.

Edge cases: closestPoint must not shadow another identifier in those scopes, and the two loops declare it in separate blocks, as closetPoint was before. The null check on globalSceneData must keep the existing global scene when the file is absent. No new test is strictly needed. The existing behaviour to pin down is that area clamping still returns the same nearest point. A save without a globalScene entry should keep the cleared instance, and one with the entry should replace it.